The reply handler for adding a goods category in APIAddGoodType is hard to read. Its locals have opaque names like flag4, dicValue and dicValue2, so it takes effort to see that one marks an empty reply and another holds the error code. Give them names that say what they hold. The handler's behaviour must not change: the same parsing, the same success check and the same log message.

Right now the handler turns the reply text into a dictionary and sets flag4 to true when that dictionary is null or empty. Only when flag4 is false does it call parseResponseData, read v_errCode into dicValue, and go on to atferSucc with v_data if the code is "00". Any other code is logged together with v_errDesc, which sits in dicValue2. None of these names says what the value means. I'll rename flag4 to noReply and dicValue to errorCode. That fits the existing comments, which already talk about "no answer" and "the error code". dicValue2 is used only once, in the log line, so I'll read v_errDesc inline there and drop the variable rather than invent another name.

I'm leaving the if/else that sets noReply alone. I could fold it into a single expression, but the goal is clearer names, not changes to control flow. The order of calls stays the same: parseResponseData still runs before the code check, and v_errDesc is still read only on the failure path. The log text, "方法:新增商品分类 ", the code, two spaces and the description, keeps its exact content. A test should pin three cases: a null or empty reply does nothing, "00" reaches atferSucc, and any other code, or a missing one, produces that same log line.